DurationTimeResultToMinMilliseconds takes a PadLeft_with argument but ignores it. Every result is padded to a width of 3, whatever the caller asks for. Callers that pass their own width get misaligned output. The requested padding width should be honoured.

Right now DurationTimeResultToMinMilliseconds subtracts StartDate from EndDate and hands the TimeSpan to JF_Time_cls.DurationOfTimeSpann_toStr. It passes a literal 3 as the width, along with the "0.00" format and the "(" and ")" wrappers. The PadLeft_with parameter is accepted and never read, so the signature promises a configurable width that it does not deliver. The fix is to forward PadLeft_with in place of the 3. I also want the summary comment to describe the parameter rather than the fixed width.

The format and bracket arguments stay as they are, so only the padding changes. Callers that already pass 3 see the same output. Callers passing other values now get what they asked for, and I should check whether any of them relied on the old width. How DurationOfTimeSpann_toStr treats zero or negative widths, or widths shorter than the number, still needs a look. A test should call the method with two different widths and confirm the padded length follows PadLeft_with.